In the list-loading callback, the variable holding the jQuery result for the view container is called `lis`. That name suggests a set of list items, but it is the view element whose HTML was just replaced. Rename it so it reads correctly and the star-attachment step is not misread.

When the list JSON arrives, the callback selects `#` plus `viewId`, sets its HTML to the converted list and keeps the returned jQuery object in `lis`. If `Views[viewId].Stars` is set, that object is passed as the context to `jQuery.Select("li", ...)`, and a `BelriniaStar` is created for each `li` found. Since `Html(...)` probably returns the same wrapped container, `lis` actually holds the view, not the items. A reader could assume the `li` elements are already selected, or be confused by the second select. Calling it `view` matches `viewId` and makes the scoping clear.

This is only a rename of a local variable inside the delegate, so nothing outside it needs to change. Behaviour stays the same: the same element is selected, populated and used as the context, and `aw.Done()` is still called at the end. No new test is needed beyond confirming that starred lists still get their stars.